The nested type in FTComponent.ComponentGraphics.GraphicsLayer that stands for one drawing primitive (a line, rectangle, circle, polyline, text and so on) carries the name `_s2d_`. The name says nothing about what the type is. Every place that works with primitives has to spell it out, including the ShapeType and GratientDirection enums nested inside it. This makes the XML writer, the snapping code, the export code and the component classification hard to read and search. The type needs a descriptive name, and behaviour must stay exactly as it is today.

At this spot the code classifies a new component by its graphics. It runs when the component has exactly one layer and that layer's `_f36f2_` equals 1. It takes the primitive array `_f36f4_` from that layer and checks `prims[0]._f35f6_` against eight ShapeType values. Circle, Arc, Ellipse and EllipticArc map to ObjectType.Ellipse. Rectangle maps to Rectangle, Line to `_e15f_`, Polyline to Polygon, and FilledRectangle to Bitmap. Every one of those comparisons goes through the full path `FTComponent.ComponentGraphics.GraphicsLayer._s2d_.ShapeType`, so the unclear name shows up nine times in this one block alone.

What I need is a rename of the nested primitive type to GraphicPrimitive. It is a pure identifier change. I could add a `using` alias in each file to shorten the long qualified names. That would hide `_s2d_` only locally, though, and every other file would keep the meaningless name, so renaming the declaration is the better fix. I am keeping the fully qualified paths as they are. Shortening them at the same time would mix a style change into a rename, and the rename becomes harder to check when the lines differ for two reasons.

Here I only substitute the type name in the array declaration and in the eight ShapeType comparisons. The mapping of shape to ObjectType, the order of the checks and the guard conditions all stay as they are. The fields `_f35f6_`, `_f36f4_` and `_f36f2_` keep their names. Renaming them too would widen the change beyond its purpose.

The rename has to reach every reference, or the build breaks. The declaration itself changes, along with the XML writer's XMLWriteLayerItem and its switch cases and its GratientDirection.None check. The snapping helper `_f2eee_` changes too: its parameter types, its List of samples, its case labels, and the place where it constructs a new sample primitive. The same goes for the export loop that iterates over `layer._f36f4_`. Anything that refers to the type by name through reflection or serialization still needs a look. If the type's name ever reaches a persisted format, the rename could change that output.

Since there is no behavioural change, the main check is that the solution compiles with no leftover `_s2d_` references. The existing behaviour should be pinned down around the classification. A test can build a component with one single-primitive layer for each ShapeType and assert the resulting ObjType: Ellipse for the round shapes, Rectangle, `_e15f_` for Line, Polygon for Polyline, and Bitmap for FilledRectangle. A round trip through the XML writer should also produce the same elements as before the rename.